Adding a chart or a text box to the active sheet before its grid container has been created throws a null reference exception. Adding an image in the same state does not. Charts and text boxes should be addable at any point, just like images.

Right now, after the chart-adding and text-box-adding methods build a GraphicObject and add it to weltaTro.ActiveGrid.GraphicModel.GraphicObjects, they call weltaTro.ActiveGrid.Container.GraphicsPanel.InvalidateMeasure() directly. If Container has not been created yet, that call dereferences null. The existing comment in the chart method even notes that, unlike AddImage, no null check is made. The graphic is already in the model at that point, so the failure comes from the redraw request alone.

I'll do what AddImage does: invalidate the graphics panel only when Container is non-null, and update the comment to match. I'm not creating the container or deferring the work, because the object is already stored in the model. I'm assuming, without having checked, that the panel will measure all GraphicObjects once the container exists. Tests should add a chart and a text box before the container exists and check that no exception is thrown, that the object appears in GraphicObjects, and that the text box or chart is returned. With a container present, the panel should still be invalidated.